The business-logic user manager still reads user levels, flex-time triggers, flex reset actions, company setting ids and overtime-history triggers from the old IxnerixEnums definitions. The rest of the application is moving to the shared Constants definitions, so this file no longer matches its neighbours, and its call into the message manager for sending mail and SMS no longer matches that method. I want this file brought into line: the same values taken from the shared definitions, and the message call updated, so the project builds against one source of truth for these ids.

Right now this manager casts IxnerixEnums members to int everywhere it needs a stored id. It uses them when it creates a stamp-clock user at the TIMEUSER level, and in the three places where the inactive-licence reason text gets an extra sentence for ADMIN users. The flex code uses them throughout: FlexSaldo's trigger list and switch, FlexSaldoInOrOut's IN/OUT branches, and the reset path with RESET_TO_ZERO, RESET_TO_DEFAULT and CHANGE. The company setting lookups use them too: USE_FLEX_TIME, MAX_FLEX_SALDO, MIN_FLEX_SALDO and STANDARD_HOURS_IN_WEEK. So do the overtime helpers that pass an OvertimeHistoryTrigger to CreateOrUpdateOvertime.

The rest of the application is switching to Constants. Pages now build their own enums from Constants.CompanySettings.UseFlexSaldo, MaxSaldo and MinSaldo, and from Constants.FlexTimeTrigger.StämplatIn, StämplatUt and Inloggad. Other pages compare against Constants.UserLevel.Administrator. If this manager keeps the old enum, there are two definitions of the same database ids, and they can drift apart. I want every id this file writes or compares to come from Constants. The lighter option is to keep IxnerixEnums and alias it, but that would keep both definitions alive, so I'm not doing it.

Most of the mapping is one-to-one by meaning. TIMEUSER becomes TimeUser and ADMIN becomes Administrator. For flex, LOGIN/IN/OUT become Inloggad/StämplatIn/StämplatUt, SAVE becomes Rapporterat, ATTEST_HANDLING becomes Attesterat, EVENT_CAHNGE_DELETE becomes TagitBortTid, CHANGE becomes Ändrat, and RESET becomes Nollställt. The reset actions map to Nollställ and MaxMinSaldo. The settings map to UseFlexSaldo, MaxSaldo, MinSaldo and StandardWorkHours. Overtime is not a clean rename. Constants.OvertimeTrigger has no separate report and edit members, so both REPORT and EDIT become Ändrat, LOGIN becomes ÖvertidKomptid, and the absence attest becomes Kompledighet. The overtime history will then record one trigger for a positive change on an existing saldo and for a negative one, where the two branches used to be told apart. The two branches in the overtime calculation still exist, but they now set the same value. I need to check that no report or screen filters history on the old REPORT/EDIT split.

The switch in FlexSaldo and the reset switch depend on the new members having the same integers the database and callers already use. Callers such as the stamp-clock page now pass Constants values. So the flex "use" setting lookup must hit the same setting row as before, or FlexSaldo will return early for everyone. The same goes for the max/min saldo limits in ResetFlexSaldo. Before relying on this, I need to compare the numeric values of each old and new member. The overtime mapping needs the closest look, because I'm choosing its members by meaning and not by name.

Separately, the message manager's SendMessageStaticFooter now takes a fourth boolean, probably as part of the same changes. I pass false, which I expect keeps the current behaviour for this notification. I still need to confirm what that parameter controls, so that false really means "as before".

Tests should pin a few things. The stamp-clock user is created with the time-user level. The extra licence sentence appears only for administrators. FlexSaldo returns early when the company's flex setting is off or missing, and dispatches IN/OUT, report, attest and delete triggers to the right helpers. A zero reset and a max/min reset give the expected saldo, and a change trigger adds the new saldo on top. Finally, the overtime history rows carry the trigger ids now expected for the absence, first-time and change cases.